Under Mono, dome scripts are not found when the script directory setting is relative, for example a folder beside the program. Script files should load and save correctly whether the configured directory is relative or absolute, on both Windows and Mono.

Today GetScriptFileName glues My.Settings.Def_Script_Directory, a backslash, the script name and ".txt" into one string and returns it unchanged. On Windows a relative result such as Scripts\Open.txt resolves against the current folder. Under Mono, a backslashed name is found only when it is a full path, so a relative directory setting breaks every caller that opens or saves a script through this name. That probably includes Script_Save_From_RichTextBox and the matching load routine.

The smallest fix is to pass the built string through IO.Path.GetFullPath, which anchors a relative directory at the current folder and leaves an absolute one as it is. I keep the backslash rather than switching to Path.Combine, so the example in the comment still holds on Windows. One edge case: the result now depends on the current directory when the call is made, so a relative setting follows whatever folder the process is in. A test should check that a relative directory gives a full path under the current folder and that an absolute directory gives the same path it gives today.